In the radial charting code, the type `Dalronia.Publisher.Rendering.GraphicsContext` is imported under the misleading alias `StateTrackingCanvas`. Readers have to look up what the alias points to. Every file should refer to the type by its real name, so signatures read plainly and match the rest of the rendering code.

Each radial chart file declares `using StateTrackingCanvas = Dalronia.Publisher.Rendering.GraphicsContext;`. It then uses that alias for stored canvas fields and constructor parameters: `LegendPainter`'s field and constructor, `ChartArea`, and the various `ElementRenderer` subclasses such as `ColumnRenderer`, `LineSeriesRenderer`, `PolarSeriesRenderer`, `MarkedLineRenderer`, `LineChartRenderer`, `EmptySeriesRenderer` and `ChartSeriesRenderer`. The alias name suggests a distinct state-tracking wrapper, but it is just `GraphicsContext`, which hides the real type.

I'll rename the alias to `GraphicsContext` in each file and update every use, rather than dropping the alias line. Some files already import `Dalronia.Publisher.Rendering`, but not all of them appear to. Keeping a same-named alias gives every file the same explicit binding without depending on its other using directives. Because the alias is file-scoped, each file using it can change independently of the others. The base `ElementRenderer` class and any other users probably need the same edit. This is purely a type-name change with no behaviour difference, so the check is that everything compiles and the existing chart rendering tests still pass unchanged.